The interface wrapper files do not agree on how they reach the shared transfer layer and the interface configuration. This file pulls them in through static imports under the Common namespace, while other wrappers import namespaces of the same names. With `Interface` also used as a namespace name elsewhere, the unqualified `Interface.TransferData` calls either fail to resolve or bind unpredictably, so the project does not build cleanly. Every wrapper should reach the transfer layer and the configuration the same way, unambiguously, and each call must keep its current behaviour and return values.

Right now this file imports `AlnoTo.Direct.Common.InterfaceConfig` and `AlnoTo.Direct.Common.VELRETORInternal` with `using static`. It then calls `Interface.TransferData<s_1040x>(ref Pars)` unqualified in the message wrappers. Each wrapper calls `Init` on its struct and fills in its inputs. If the transfer fails it returns early: 0 for the message count, so list loops do nothing, and -1 for the other calls. The service wrappers import `AlnoTo.Direct.Common.Interface` and `VELRETORInternal` as namespaces, and the parameter serializer uses plain `using InterfaceConfig; using Params; using VELRETORInternal;`. These forms cannot all point at the same types. As far as I can tell the configuration now lives directly under `AlnoTo`, and `VELRETORInternal` is probably a type holding a nested `Interface`, not a namespace. That leaves the bare name `Interface` open to clashing with the `...Common.Interface` namespace.

I will not add yet another using or alias in each file. Instead I will write out `VELRETORInternal.Interface.TransferData` (and `TransferServiceData`) at every call site. That settles the binding wherever it appears, and a reader can see which layer is called. The configuration import becomes `using static AlnoTo.InterfaceConfig;` so the struct constants still resolve unqualified. The `VELRETORInternal` static import goes away because nothing here needs it unqualified anymore. The other wrappers need the same qualification, and their stale imports have to go. Some still need their own static imports, for `State` and for `Params`, and the summary comment that names the transfer call should use the qualified name.

The behaviour must not change. The generic type arguments stay, the early returns of 0 and -1 stay, and outputs are copied back only after a successful transfer. The main check is that the project builds. After that, a test with a failing transfer should pin down that the message count returns 0, that the index and message calls return -1, and that an output message keeps its previous value.